The local variable holding the pairing overlay view is misspelled as `cetralView` here, and the same typo appears in the profile settings pages. Similar views use loose abbreviations like `flm`. These names slow down reading and searching. The names should be spelled correctly, with no change in behaviour.

In the debug factory Bluetooth code, the main-thread callback builds a `page.tutorial.tutorialCenter` with `TYPE_PIARING` and stores it in `cetralView`. It then passes that to `settingViewMG.addView` on the `layout_settingOverlay` layout and hooks `OnCancel` to `removeOverlay`. The misspelling only hurts readability. Someone searching for "center" won't find this spot. The same pattern with the same typo is copied in the profile settings pages for the pairing, tutorial-setting and sensor overlays, and the login page uses `flm` for its forms. I am renaming all of them together so the copies stay consistent.

I am renaming only local variables. I leave `TYPE_PIARING`, `OnSucess` and the "tutorialCenter" tag string alone. Those are referenced elsewhere, or the tag may be used for lookups, so changing them would go beyond a local rename. The variable is only used inside the lambda, so nothing else depends on it. No new test is needed. The build should compile, and the pairing overlay should still open and close on cancel as before.